A line-moving far attack strand should hit each target it passes through exactly once. Today the strand's "already hit" tracking isn't tied to the target being checked. So a strand can hit the same target repeatedly, or hit only one target per caster, instead of each target once.

In the hit check of FarAttackLineMoveAuto, once aTarget is within 0.5 units of the strand position, the code consults attackedList to decide whether to apply damage. After hitting, it records an id there and spawns the hit effect. The id checked and recorded is vsc.heroModel.id, though. That is probably the caster's model id, not the target's. So after the first hit every other target is skipped. If vsc and aTarget are meant to be different things, the list also never really represents which targets were struck.

I want the key to identify the target itself. I'll use aTarget.GetInstanceID() in both the Contains check and the Add, keeping the two consistent. A model id might also be shared between units with the same hero model. The instance id is unique per object, so two copies of the same hero are treated separately. A test should move one strand through two targets and expect each to take damage and show hit_fx once, with no repeat while a target stays inside the radius.